The main window's code names don't match what it does. The Delete command runs a method called OpenSelectedItem. The directory refresh is called RefreshPageList. Menu fields and flags have placeholder names. This makes the form hard to follow and easy to break. After renaming a list item, Delete should again be available whenever the list has focus. A drop on the navigation tree should go to the node under the cursor.

The Delete handler calls OpenSelectedItem, even though its summary says it removes the selected entries after a Yes. RefreshPageList rebuilds and expands the directory view. I'm renaming both to describe what they do, DeleteSelectedItems and RefreshDirectoryView, and updating callers such as the Expand Directories handler. OnAfterLabelEdit currently restores renameItem from renameActive. The thing worth restoring is the Delete menu item, probably disabled during editing so the Del key edits the label text instead of deleting the item. So it becomes deleteItem.Enabled = listFocused, with the field renamed to match. I still need to check that wherever the edit begins, deleteItem is the item that gets disabled. Otherwise this assignment pairs with nothing.

OnNavTreeDragDrop's comment says the node under the cursor should become the target, selected as it is while dragging over the tree. It should therefore call OnNavTreeDragOver before handing off to OnDirListDragDrop. The current call to OnTreeDragDrop does not express that step. Because tests reach private members through reflection by name, every renamed method has to change in them too, including NewDocument becoming OpenProject. Tests should check that Delete is enabled again after an edit while the list has focus, and that a drop onto a tree node targets that node.